The terminal Connect activity can be placed in a workflow and describes itself in the step summary, but it does nothing when the workflow runs. No session gets opened, so the Disconnect, Send Text, Wait For and Control steps have no session to work on. Running Connect should check the session name and the log file setting. It should then open the connection in the emulator that fits the chosen emulation, with 3270 and 5250 kept apart from the rest. The connected session should be registered under its name so that later steps in the same run can find and use it.

Right now the Connect activity only builds its summary text. For COM connections it formats the baud rate, parity, data bits, stop bits, flow control and session name. It has no runtime behaviour of its own. The other terminal activities are getting Run methods that call TerminalClient.FromSession. That method looks the name up in context.Sessions and raises SessionNotFound when the name is missing. So some step has to put a TerminalClient into that table, and Connect is the one.

I'll override Run on the Connect activity. It first rejects an empty session name with InvalidSessoinName and a name already in context.Sessions with SessionNameUse. Both errors go through HandleException. When logging is on, overwriting is off and LogFile already exists, I throw an ActivityException with FileAlreadyExists. Disconnect does the same check before it calls CreateLog. Doing the check at connect time as well means the workflow fails before a connection is made and left open. Next I copy the binder into a TerminalConstruct: host, port, credentials (a null password becomes an empty string), serial settings, prompt and wait settings, timeout, log file and the overwrite flag.

TN3270 and TN5250 go to the Cybele emulator and everything else goes to Rebex. I set emultype on the construct to match, because the other steps branch on Settings.emultype. Settings reads rebexTerminal.tminfo or cybeleTerminal.TerminalInfo, so the construct needs to end up on the client's terminal, probably through the connect client. I'll confirm that TerminalRebexConnClient and TerminalCybeleConnClient store it there and that they really are TerminalClient subclasses. If they aren't, the cast in FromSession fails. I only add the client to the table after Connect returns, so a failed connection never leaves a dead entry under that name. The table is keyed by the name as given, so whether two names that differ only in case count as the same depends on how context.Sessions compares keys.

Tests should cover: a null or empty name throws; a duplicate name throws and the table is not touched; an existing log file with overwrite off throws before connecting; TN3270 and TN5250 lead to a Cybele client and other emulations to a Rebex client, each with the right emultype; and after a successful connect, FromSession returns the same client. A round trip of connect, send, disconnect should leave the table empty.